When a relation's NavigationToParentProperty isn't among the child entity's properties, the repair step crashes if the child has no property called "Subdivision", and otherwise it binds an unrelated property. The warning message then names the wrong property. The repair should rebind only to the matching property, or otherwise leave the relation as it is.

Right now, when NavigationToParentProperty is set but isn't contained in ChildEntity.Properties, the code calls First with a hard-coded "Subdivision" name and casts the result to NavigationToParentDataObjectProperty. If no such property exists, First throws InvalidOperationException. If one exists but is a different property type, the cast fails. Even when it works, the relation is bound to whatever property happens to be called "Subdivision", not to the property it actually referred to. The trace line is written after that reassignment, so it reports the replacement instead of the missing name.

I'll write the trace first so it names the missing property. Then I look for a property of the same name, filtered with OfType<NavigationToParentDataObjectProperty>() so no cast is needed. If none exists, the relation keeps its stale reference rather than throwing. Tests should cover three cases: a same-name navigation property gets rebound, an absent one leaves the relation unchanged and doesn't throw, and the trace text names the original missing property.